ClientLogin authentication currently puts the user's email and password in the query string of the request URL and sends a POST with an empty body. Anything that records request URLs, such as proxy or server logs, therefore captures the credentials. The credentials should travel in a form-encoded request body instead, while still surviving characters like & or +. When authentication fails, the HTTP response that carries the status code and description should also be released rather than left open. Callers of the authentication entry point should see no change in what it returns.

Right now `Authenticate` formats the ClientLogin URL together with accountType, service, source, Email and Passwd into a single query string. Email and Passwd are URL-encoded with `HttpUtility.UrlEncode`. The request is a POST with the form content type, and `ContentLength` is set to 0 because nothing goes in the body. The request itself works, but the credentials end up in the URL, and URLs tend to get logged. In the error path, the code reads `StatusCode` and `StatusDescription` off the `HttpWebResponse` and then leaves the response open.

The request already declares `application/x-www-form-urlencoded`, so the natural fix is to send the same key/value string as the body. I'll turn the URL format into a body format without the URL placeholder and keep the URL-encoding of login and password, because in a form body & and + matter exactly as they do in a query string. The string becomes UTF-8 bytes. After encoding it is pure ASCII anyway, so the choice of encoding only has to agree with the byte count. `ContentLength` then becomes the byte length instead of 0. I'll write the body inside the existing try, so a failure from `GetRequestStream` lands in the same handling as a failed response. A `using` block closes the stream even if the write throws. I prefer that over a bare `Close()` call after the write. In the failure branch I'll close the response once its status has been copied into the result.

Other requests already post their bodies by writing to the request stream, and they're being adjusted in the same spirit to close streams and responses. Nothing outside this method has to change, because the signature and the returned `ClientLoginResponse` stay the same. A test should check that the request URL has no query string, that the body holds the five fields with Email and Passwd encoded, and that a password containing & or + round-trips. It should also check that `ContentLength` equals the body's byte count and that a failing login still reports the status code and description.